The VIP credits-adjust bill validation no longer builds against the current shared billing framework, whose result-type and related names have changed. The other VIP bill modules are being moved to the new names at the same time. This validator needs the same treatment. Every rejection it raises must still report as an error, with exactly the same Chinese message: wrong card number, invalid handler, bill date past card expiry, card reported lost, and card disabled. The goal is for the module to compile again and behave exactly as before.

This validator runs a series of lookups inside the bill's transaction. It checks that the card number exists, that the handler is a live leaf employee (SonNum = 0, Deleted = 0), and that the bill date does not pass the card's validity date. It then reads the card's Deleted flag, where 3 means reported lost and 2 means disabled. Each failure throws a BillHandleResultException wrapping a BillHandleResult with Type = MsgType.Error and a fixed message. The problem is only the member name. The shared MsgType enum probably now exposes the error kind as WithError, and the success kind as WithOk, so MsgType.Error no longer resolves. The sibling files in this effort make the same rename, along with BillType, SessionManager and IfAuditStatus renames, so this file has to follow them.

I could add an Error alias back into the shared enum so that old callers keep compiling. That enum belongs to the shared framework, though, and the rest of the VIP modules are already moving to the new names. An alias would leave two spellings for one meaning. I will switch each of the five throw sites to MsgType.WithError and leave the queries, parameters, conditions and message texts as they are. Nothing else in this file refers to the renamed members, and the Domain class for this bill is updated separately. I still need to confirm that callers which switch on the result type are moved to the new names too.

A test should feed in, one case at a time, an unknown card number, a bad handler EID, a bill date later than card validity, and cards with Deleted equal to 3 and to 2. For each case it should assert that a BillHandleResultException is thrown, that its result Type is the error kind, and that its Message matches the existing text exactly. A valid bill should pass without any exception.